The building storage screen's unplaced-building count badges break when the arrays keep their default size. The update loop walks build types 0 through 5, but `m_countContent` and `m_countText` default to one entry each, so any type past the first overruns them. Every type should get its own badge.

The count update in this class loops `i` from 0 to 5 inclusive and calls `GetNotSetCount((ENUM_BuildNewType)i)` for each type. It then writes into `m_countContent` and `m_countText`. Both fields are initialised as arrays of length one. Only an inspector that fills in six slots keeps indexes 1 to 5 from going out of range. The existing comment admits the mismatch rather than fixing it. I'll size both arrays to six so the defaults match the loop's six iterations, and update the comment to say there is one badge per type.

Shrinking the loop would lose types. Guarding each index would skip badges without any warning. Matching the array length to the covered range is the direct fix. Serialized values in scenes or prefabs may still override these defaults, so those probably need a look to make sure they hold six assigned references. A test should check that a fresh instance has six entries in each array and that the update runs for all six types without an index error.